The XML strings this library returns to callers often cannot be parsed. When a certificate's subject or issuer contains characters such as an ampersand, angle brackets or quotes, which is common in organisation names, the Signer block in the verification output is malformed. Separately, several result strings from the PDF signing routines have broken DT tags, written as "< DT>" or "</ DT>", so even a successful answer or a plain error fails in a standard XML parser. Every fragment these methods produce should be well-formed XML, so that client applications can read subject, issuer, answer, error and timing fields reliably.

In the verification path, after building the human-readable message, the code appends a Signer element to the xml string. It concatenates signer.Certificate.Subject and signer.Certificate.Issuer directly between the Subject and Issuer tags. Those values are distinguished names. In real certificates they regularly carry quoted organisation names and sometimes ampersands or angle brackets. Any one of those makes the whole xml string unparseable, or lets a name shift the element structure. The other fields in that element are SerialNumber and Thumbprint, which are hex strings, plus NotBefore and NotAfter, which are formatted with a fixed date pattern. None of those can carry markup characters, so only the two name fields need escaping.

For the escaping I will use System.Security.SecurityElement.Escape. It is in the base library, needs no new using directive since I can fully qualify it, and replaces &, <, >, " and ' with their entity forms. That is exactly the set that matters for element content. I could build the fragment with XmlWriter or XElement instead, which would rule out the whole class of problem. But the surrounding method assembles the xml incrementally as strings and goes on to append more elements from the signed attributes. Rewriting it would be a much larger change than the problem calls for. Escaping at the point of insertion keeps the structure intact and the change easy to review.

The second problem is in the PDF signing methods that fill the out parameter info. Several branches build their strings with malformed tags. The error strings in the first method close the element with "</ DT>", which has a space after the slash. Its success string and all the strings in the second method open with "< DT>", which has a space after the angle bracket. Both forms are rejected by an XML parser. They also break the match between opening and closing tags, so callers cannot read DT or anything after it. I will correct each one to a plain "<DT>" and "</DT>" and leave the rest of each string as it is. The affected branches are the file-not-found checks, the missing client_id and license branches, the GetBytesToSign and PDFFile_Sign failure branches, and the two Answer strings.

I am keeping this change to tag syntax and the two certificate names. Other values dropped into these strings, such as file paths, the err text coming back from GetBytesToSign and PDFFile_Sign, and saveFilenduSIGN, are also raw. A path containing an ampersand would break the output the same way. That probably deserves its own look, together with how callers consume info. Some callers may wrap the fragment in a root element, or may even have worked around the broken DT tag. Those call sites still need checking so that a fixed tag does not surprise a caller that searched for the broken spelling.

Escaping changes what callers see for subjects containing quotes or ampersands: they now receive entities and must decode them, which any real XML parser does. Callers that read the raw string with substring matching on names would notice a difference, so that is worth mentioning to consumers.

A test should verify a signature whose certificate subject and issuer include an ampersand, quotes and angle brackets. It should load the resulting xml, wrapped in a root element if needed, with XmlDocument, and assert that Subject and Issuer round-trip to the original names. For the signing methods, tests should trigger the missing-file branches and a success path, load info the same way, and assert that parsing succeeds and that a DT element is present alongside DTS.